Generating this HR Excel form fails whenever the current user's company has no logo saved, because building the logo bitmap throws. A company without a logo should still get its form, just with no picture in the header block.

Right now the code always builds a Bitmap from Login.CurrentUser.Company.Logo and then fixes a zero resolution before adding the picture. When Logo is null, the Bitmap constructor throws, so the whole export dies. The existing `if (logo != null)` guard around AddPicture never helps, since construction fails before it. The surrounding code already expects a missing picture too: it declares `ExcelPicture Logo = null`.

So I'll make the bitmap null when the company has no logo, and let the existing guard skip it. The SetResolution fix for libgdiplus returning 0 dpi has to move inside that guard as well, or it would dereference a null bitmap. I'll keep its comment with it. I should still check that later code touching `Logo` handles null. A test should export a form for a company with no logo and confirm it succeeds without a picture, while a company with a logo still gets the picture anchored at B2.